The UI test helper cannot drive a real form from start to finish. It answers any modal, visible form on every timer tick, so the same dialog gets answered over and over, a message box can be recorded twice before it closes, and a form shown with ShowDialog under test would be answered as if it were a dialog. I want to test the import screen the way a user works it: type the journal code and press Enter, choose a spreadsheet in the file dialog, then generate. Steps should wait for dialogs to finish, and failures or hangs should come back to the test.

Today the timer fires every 50 ms and walks Application.OpenForms. A form whose type is named "MessageBoxForm" has its msgbox_text read by reflection and added to Mensagens, then is closed. Any other form that is Modal and Visible is handed to Responder, if there is one. Nothing remembers what has already been handled. Close does not take effect right away, so a message box can still be open on the next tick and be recorded again. A dialog stays Modal and Visible for as long as it is open, so Responder runs against it on every tick. And if the form under test is itself shown with ShowDialog, it matches the same test and gets answered too.

To fix this I keep a HashSet, Atendidos, of forms already dealt with. Its Add returns false for a form seen before, which gives me one message per box and one answer per dialog. I also narrow the answering condition from Visible to Form.ActiveForm, so a dialog is answered only once it is really in front, not while it is still opening or sits behind another window. Finally I remember the form being driven in oMostrado and skip it.

The form under test has to go through ShowDialog rather than Show. Tab and Enter move the focus only inside the program's own message loop, and the journal field is left with Enter through SendKeys. Once ShowDialog is running I cannot run the steps inline, so Mostrar runs them from a second timer every 250 ms on the UI thread. It runs the next step only when f is the active form again, which means any dialog the previous step opened (such as the file dialog behind Bt_Folder) has closed and its keys have been handled. The timer stops itself during each tick. Otherwise a step that opens a modal dialog would keep ticking inside that dialog's nested loop and re-enter. If a step throws, the exception is kept and f is closed. If f does not come back within 20 seconds, a TimeoutException is kept instead. Either way it is rethrown after ShowDialog returns, so the test sees it rather than the message loop.

For the file dialog, Ficheiro returns a responder that puts the path in the dialog's plain, editable ComboBox and clicks the button whose text is "Open". This assumes the dialog is a managed Form with those controls, which is probably what this runtime gives. A responder's exception runs in the first timer, not inside a step's Try, so Mostrar does not capture it. That still needs a look.

The import test should pin down that each balanced document gets its own register after the existing NReg 7, which is 8 and then 9 with internal numbers 5 and 6, and that the unbalanced document is not posted. It should also check that no message box appears and that the journal field is cleared afterwards. That depends on GravaMovimentos taking NoReg ByRef, so Processar's counter moves on once per document.